The fire ball hold tutorial currently rewards the hero with power. The reward should be coins instead, credited to the level's gold and the player's purse exactly like a gold pick-up, with the level's loot display updated and the gold shown floating above the hero. That way the reward is visible and the player keeps it.

Right now ItemMoneyPickupController.PickupGold asks ItemHandler.CollectGoldPickup for the gold carried by a pickupable. That call adds the gold to _levelGold and _coins and saves. PickupGold then updates the loot GUI and floats the amount above the hero, but only when the amount is positive. TutorialsController has no route into this. It calls hero.GainPower, so a reward with no pick-up object can't get the same treatment. I don't want the tutorial poking at ItemHandler and the GUI directly and repeating the display logic. Instead I'll have ItemHandler expose the crediting part (level gold, coins, save) as a method that takes a plain amount. CollectGoldPickup will call it after removing the pickupable.

On the controller side I'll pull the display code into a private helper. PickupGold will call the helper with the collected amount, and a new GainGold(int) will credit the gold and then call the same helper. The helper keeps the positive-amount check and the null check on the GUI controller. So a zero reward still gets credited but shows nothing, same as a pick-up today. The tutorial side has to drop the hero lookup and call GainGold once, still guarded by _fireBallHoldRewardGiven. A test should check that the reward raises LevelGold and coins by exactly the configured amount, only once, and that PickupGold's results don't change.